In the jigsaw mini-game, the nine picture slots under Jigsaw/Jigsaw are not placed where the piece-snapping logic expects them. The snapped pieces therefore do not line up with the slot graphics, and a dropped piece may not land on the slot it visually sits over. Each slot needs to sit exactly at its snap point so that drops and snapping match what the player sees.

MainScene's setup loop finds jigsaw_0 through jigsaw_8 under Jigsaw/Jigsaw and attaches a JigsawItem with pid set to the index. It never touches their positions, so they keep whatever position the prefab gives them. The snap points that JigsawManager.put_picture uses to place a matching piece are probably hard-coded there. So the slot graphics and the snap targets can disagree, and a drop, which goes to the nearest slot, can pick the wrong one.

I'll keep a table of nine local positions that match the put_picture snap points. In the same loop, I'll set each slot's localPosition from that table by index, next to the existing JigsawItem assignment. Editing the prefab would also work, but setting the positions in code keeps them beside the setup and easy to compare with put_picture. The values still need a check against JigsawManager. A test should confirm that each jigsaw_i ends up at its entry, and that a drop over any slot resolves to that slot's pid.